The mission scenes built for testing are bare. Every mission except the tutorial level gets nothing from the tutorial builder. Even the tutorial level has no trees, wind, moving props or ambient sound. Its intro animator has no animation, and its ambushers explode without any blast effect. This leaves the wind, mesh pooling, prop rotation, collision sounds, ambient playback, the intro's end-of-animation hiding, and explosion shake and sound untouched by the built scenes. Every mission should get common background scenery. The tutorial level should also get a real intro animation and a visible, audible explosion when an ambusher dies.

Right now `Build` returns at once unless the mission's objective is "objective01_tutorial01". Only then does it build the intro, the ambush at (0, 0, 100) with 60f, and the Tutorial object. Every other mission comes out of this builder with nothing. In the intro, `Player01_Intro` gets a bare `Animator` with no controller. The ambusher setup assigns score, spawn sounds and spawn count but no explosion handlers. So whatever `CinematicPlayer.LateUpdate` does when the intro's animation ends never has a clip to measure. And whatever an ambusher's death does with `onExplosionHandlers` has nothing to spawn.

I want `Build` to become a dispatcher. It always builds a background, then builds the tutorial only for the tutorial objective. The existing tutorial body moves unchanged into its own method. I keep the check as a plain string comparison, as it is now. I could have put the background into each mission's own setup, but the background is the same everywhere, so building it once from the shared entry point is simpler. I keep the data small: three tree positions repeated across four sectors spaced 75 apart, and two wind zones. The zones are a directional breeze and a point gust, and the point gust gets a `WindZoneAnimator`.

For the trees I share one mesh named "tree_01". Each tree gets a `MeshPoolable` with that mesh and a `poolCount` of 4, plus a `WindZoneVictim` and the "Tree" tag. The names follow the `Sectors/SectorNN/TreeNN` pattern, which I expect SectorManager walks, though I still need to check how it finds sectors. I also place a `WindPoint` far away at (1000, -1000, 1000). For props, a radar with `RotateObject` turns at 90 degrees around Y. A tin-can pile with a box collider, a rigidbody, two audio sources ("konzerv1", "konzerv2") and a `CollisionSoundPlayer` drops from height 3. The ambient loop goes through `World.AmbientSFXName`. I register an "ambient_wind_01" clip in `SoundManager.Instance.storedSFXs` only if none by that name exists, because scenes may be built repeatedly against the same singleton. A small `Clip` helper makes named clips with a length.

There are edge cases. `GameObject.Find("World")` must succeed for every mission, so I need to confirm the World object exists before `Build` runs. The wind type is parsed from the strings "DIRECTIONAL" and "POINT" with `Enum.Parse`, so those must match the `WindZoneAC.WindZoneType` names exactly. The point zone gets radius 40 and the directional one 10.

For the intro I give the animator a controller whose only clip, "intro_01", lasts 4 seconds. As my added comment says, that is meant to outlast spawnDelay, so the hero takes over before the intro hides. I haven't confirmed the actual spawnDelay value, so I should check it. The explosion is a cached prefab "p_explosion_01" with a non-looping particle system and an `OnExplosionHandler`. It has a `ShakeTimer` at 0.1f with a shake of 1f, and an `AudioTimer_` playing "explosion_01" at 0.2f. I cache it in a static field so both ambushers share one prefab. That assumes the static survives between scene builds in the same way `BundlePrefabs` does, which I should verify. The ambusher gets it as its single handler, with `explosionScale` 1.

A test should check several things. A non-tutorial mission now has twelve tagged trees across four sectors, the two wind zones, the radar and the cans, but no Tutorial object. The ambient clip is registered exactly once across two builds. The tutorial mission's intro animator carries a 4-second clip. Killing an ambusher spawns the explosion, which shakes the camera and then plays its bang.